The battle test methods in the BattleJobs class carry numeric prefixes such as J26_, J27_ and J31_ before their descriptive names. These codes are unclear to anyone reading the test list and tie each test to an outside numbering that may drift. Two tests even share the J27_ prefix. The test names should read as plain descriptions of the behaviour they check, so that test output and the test explorer are understandable on their own. Test behaviour should not change.

Each [Fact] in BattleJobs already has a long descriptive name, for example PvEAttackLoadsTheMapWithItsProgressionLootAndTheResultOpensTheNextModes or VisitLoadsTheOtherPlayersBaseReadOnly. The J-number in front adds nothing a reader can use. Its meaning is unclear from the code. The two J27 tests, for matchmaking and for the shield-warning refusal, show the number doesn't even pick out a single test. I'm dropping the prefix and leaving the rest of each name as it is. That keeps the name as the description, and the diff stays a pure rename.

I could rename the tests more thoroughly, or move the number into a trait or a comment. Either choice would keep the external numbering alive, or turn a simple cleanup into a debate over wording. Stripping the prefix is the least surprising option. The bodies and the [Fact] attributes stay untouched, so Harness.HomeWorld, Scene.Home, Account.Create and the asserts all run exactly as before. Once the prefixes are gone, no two methods in this class end up with the same name, because the two former J27 tests differ after the prefix.

Because no other code file changes, I have to make sure nothing refers to these method names as strings. That could be a test filter, a CI script, or a doc that lists J-numbers. I should search the repository for things like "J26_" and the full old names and update or flag any hits. Other test classes may use the same J-number scheme. This change only touches BattleJobs, so leaving some numbered tests elsewhere is a consistency gap I should note. No new test is needed. Running the suite and confirming the same set of tests is discovered and passes under the new names is enough.